The log utility no longer builds against the current project layout: its web log reporting reaches the game-loop invoker through an outdated path and imports a namespace it does not need. It should compile again and still send log reports from the game loop, with no change in what gets posted.

Two paths in this logger defer work onto the game loop through `FScene.Game.Invoke`. One is the `EnableWebLogReport` branch, which sends the "ex=" body. The other is `Report(url)`, which posts through `FDownloadTask.PostData`. Other code, such as the login check, now calls `Game.Invoke` directly under `using AdvGame`. Since this file sits in `AdvGame.Utils`, plain `Game` probably resolves through the enclosing namespace. The `FScene.` qualifier is now probably wrong or ambiguous, because `FScene` also names a scene base class (`FDefaultScene : FScene`). So I'll call `Game.Invoke` directly rather than write out a longer qualified path.

The file also imports `GameCenter.Controller`, and nothing here seems to need it. Code that does need that namespace elsewhere now spells out `GameCenter.Controller.Model...` in full. I'll drop the import and check that nothing in this file depended on it. The deferred callbacks, the URL and the body stay as they are. A check should confirm that the project builds, and that with web reporting enabled a report still posts the same URL with the device `pid`.